The TR readers can't run a configuration comparison in a plain unit test today. Building the result table goes through the Recommendation view model, which pulls in WPF, and readers need a service passed to their constructor. We want readers to compare two configurations headlessly, so the comparison can be covered by xUnit tests.

Right now TRBase only has a constructor that takes an ITRService. When expectValueColumn is set, building the table calls Recommendation.AddDataColumns. Recommendation is a view model with WPF members. So any comparison that sets expectValueColumn loads that class, and that is a problem in a headless test run. I want a test to write `new TRBIOSSettings()` and call Compare. That suggests a parameterless protected constructor that chains to the existing one with null. The service then probably comes from TRService.Default, but I still need to check where _TRSrv is used when it is null.

I could split Recommendation into a non-WPF part. Instead, I'll build the four columns inline: COL_RECOMMENDATION as int, plus COMMENTS, TOOLTIP and LINK as strings. The names come from Recommendation's constants, so they still match. Those four must stay in sync with AddDataColumns, and I'll say so in a comment. Tests should check the compare result of each row (same, differing, only in target, only in base), the recommendation value, and fields such as TargetSerialNumber.